The desktop shell tests trigger pointer-down and click events with the synchronous bUnit helpers inside async test methods. The event handlers then run without being awaited. That leaves the drag and collapse/remove assertions exposed to timing, and it probably produces analyzer warnings about blocking calls in async code. The tests should await each dispatched event so that handler work finishes before the next step. Their behaviour and their assertions stay the same.

In the icon test and the gadget layer test, the button and the `.ss-gadget-bar` element get a synchronous `PointerDown()`. The collapse and remove buttons use a synchronous `Click()`. The test methods are already async, because they await `InvokeAsync` to call `OnDragEnd` through the captured `DotNetObjectReference`. The synchronous dispatchers don't await the handler's task, yet right after them the test looks for the `ssDesktop.beginDrag` invocation or reads `gadgets[0].Collapsed` and `gadgets` emptiness. If a handler awaits anything, such as the JS interop call that begins a drag, those checks could run before the handler finishes.

The fix is to switch to the awaitable variants, `PointerDownAsync` and `ClickAsync`. Both take event args, so I pass `new()` and let the target type be inferred as the pointer or mouse event args. Default args should be fine, because these tests only care that the handler fired, not about coordinates or buttons. The alternative would be wrapping the checks in `WaitForAssertion`, as the markup check already does. That only polls, though, and awaiting the dispatch is more direct and deterministic. Everything else stays as it is: the reflection-based `OnDragEnd` call, the expected positions (40, 50) and (120, 30), and the count of three `OnChanged` notifications. The tests should still pin down that the drag end, the collapse and the remove together raise `OnChanged` exactly three times.